Saving a trade plan template through SaveTemplateData still builds an OleDbCommand directly on the connection's underlying OleDb connection, and LoadTradePlanData still declares its reader as an OleDbDataReader. Elsewhere the strategy code no longer relies on OLE DB (Jet) being reachable directly and goes through CADOConnection instead. As a result, saving a trade plan fails, or cannot be built, where OLE DB isn't available. The template name and the serialized plan data should still be written as one row to the block's trade plan table, and loading should keep working, without touching OLE DB directly.

Right now SaveTemplateData clears the old plans and serializes the template. It exits early if the bytes or the template name are Nothing. Otherwise it builds an INSERT with two positional parameters, TemplateBase as WChar 255 and TradePlanData as Binary sized to the array. It runs that on oConn.Connection inside a transaction it begins and commits itself. All of that assumes oConn.Connection is an OleDbConnection. The other changes treat that assumption as gone: the strategy manager now reads the data source through the connection's indexer and uses DbDataReader. So this method has to stop reaching past CADOConnection.

The simplest route that stays inside the wrapper is its Update method. I build a small DataTable with a String column TemplateBase and a Byte() column TradePlanData, add the single row, and hand it to oConn.Update with a select of those two columns from TradePlanTableName(sUniqueID). I could instead try to rebuild a generic parameterized command through DbConnection. But parameter binding and typing differ across providers, and Update already knows how to push a row through the connection's recordset. With named DataTable columns I no longer have the positional-order trap either.

I lose the explicit transaction, so I need to check whether Update wraps its own. ClearPlans runs just before, so a failed insert still leaves the table empty, the same as before when the insert failed after the delete. The early exit for Nothing stays. In LoadTradePlanData, only the reader's declared type changes to DbDataReader. The chunked GetBytes reading should work unchanged, but whatever produces that reader needs a look. A test should save a template, reload it, and check that the name and the exact byte content come back. It should also cover a large byte array and check that saving twice leaves exactly one row.